On Android devices whose natural orientation is landscape, such as many tablets, the orientation service reports the wrong value: an upright landscape tablet comes back as Portrait and a portrait-held one as Landscape. It should report what the user actually sees, whatever the device's natural orientation.

Right now GetOrientation fetches the window manager through GetSystemService("window") and reads DefaultDisplay.Rotation. It treats Rotation90 and Rotation270 as landscape and Rotation0 and Rotation180 as portrait. Rotation is measured relative to the device's natural orientation, though. On a tablet that is naturally landscape, Rotation0 means landscape, so the mapping comes out inverted. The existing comment already admits this. My plan is to read Application.Context.Resources.Configuration.Orientation and compare it to Android.Content.Res.Orientation.Landscape. The configuration describes the real current orientation, so it behaves the same on landscape-natural and portrait-natural devices. It also removes the JavaCast to IWindowManager.

One thing changes with this: anything that isn't landscape, including Square or Undefined, now falls through to Portrait. That seems like an acceptable default. I still need to check the code below the portrait early return, because it probably switches on the rotation value, which no longer exists. The comments should be rewritten to match. A test should pin down that a landscape configuration maps to Landscape and a portrait configuration maps to Portrait, regardless of the display's rotation.